In the transfer code, the "CH" branch records an incoming cheque as a new cash-box value, but the local object is named as if it were an existing value being updated. Anyone reading the code next to the withdrawal logic, which does deal with existing cheques and their states, can easily take this branch for an update and misread what gets inserted. The name should say plainly that this is a newly received cheque. Behaviour must stay exactly the same: the same fields, states, save timing and error result.

In the "CH" branch of the entry loop, the code creates a new caja_valores, sets its bank, creating user, value type "CH", state "P", origin "MC", holder, dates, cash box and an ID_VALOR built from the bank and cheque number. It parses the number with int.Parse, adds the record and calls SaveChanges so the generated id exists. It then copies those fields onto cme, links cme.id_cheque to the new id and sets cme.ID_MOVIM to movSalida.id. Nothing in this is an update. It is an insert of a cheque the cash box has just received.

The local is called valorActualizado, which means "updated value". That is the whole problem. The comment about state "P" refers to the withdrawal check above, which probably reads and changes existing cheque records. A name that suggests an update makes this insert look like part of that logic, and a maintainer could go looking for the original record this one supposedly modifies. Calling it chequeRecibido matches what the object is and how the comments already describe it: "a received cheque", "the new cheque".

I am keeping this to a rename and not pulling the branch into a helper that builds the caja_valores and fills cme, even though the long run of field copies invites that. A helper would change how the code is laid out and could move where SaveChanges happens relative to the loop. The comments say the save must happen inside the loop so id_cheque can be set. I want a change that cannot alter behaviour, so every assignment, the null-coalescing on VL_IMPORTE, the CD_BANCO_CUENTA of 0 and the SaveChanges call stay where they are.

One thing needs care. In C#, a variable declared in a switch section is scoped to the whole switch block, not only its case. So chequeRecibido must not collide with any other local in the other sections or in the enclosing method. I need to check the "BD" case and the rest of the switch, and the outgoing-side code above, for that identifier. The old name goes away entirely. If anything later in the block still used valorActualizado it would stop compiling, so I should confirm it is used only inside this case. The existing comments on state "P", the int.Parse failure leading to -4, and saving inside the loop all stay accurate and need no edits.

No other code changes. The entity, the cme fields and the return codes are untouched, and the variable never leaves the method, so nothing outside it sees the name.

Because behaviour should be identical, a test should pin down what the branch produces, not the name. A transfer with a "CH" entry should insert one caja_valores with CD_VALOR "CH", CD_VALOR_ESTADO "P", CD_VALOR_ORIGEN "MC", ID_VALOR of the form "CH-" plus the bank, "-" and the number, and NO_VALOR equal to the parsed number. The matching movement should carry id_cheque equal to that record's id, ID_MOVIM equal to the outgoing movement's id, and the same amount, holder and dates. A non-integer cheque number should still make the whole transfer return -4. If such tests exist I will run them before and after. If they do not, these cases are worth adding so a later refactor of this branch has something to check against.